The scraper classes in OnLineLive.Basura have sloppy names and stray syntax that make them hard to read. Examples are a parameter called `countt` that gets copied into a field, and doubled semicolons after `bool found=false`. These should be cleaned up so the code reads clearly, and what the scrapers do must not change.

In this class, `processData(string file, string countt)` takes the country under a misspelled name and assigns it to the `country` field. Both `getWebName` and `getUrl` also start with `bool found=false;;`, where the second semicolon is an empty statement. Neither is a bug, but both look like mistakes. The sibling scrapers have the same habits: `countt`, `genredd`, an unnamed `yy` result from `searchForChannel`, and a redundant `port` copy of `url`. So I am renaming consistently across them rather than patching one file.

I rename the parameter to `country` and write `this.country=country` so that the field is still the one assigned. Without `this.`, the parameter would shadow the field and the assignment would silently become a no-op. That is the only trap here. Dropping the extra semicolon changes nothing. A test should check that the country passed into `processData` still reaches the saved entries.